The device classes no longer build against the reworked TSworld file-format code. They still import TSworld as a namespace, and in that setting the name `Common` may no longer point at the Hmes `Common`. Each device must compile again and read and write its settings exactly as before.

Today this rectangle device, like the other generator, modifier and weightmap devices, imports `QUAMERA.HMES.FileFormats.Hmes.TSworld` with a plain namespace using. TSworld is now probably a type rather than a namespace, so that directive stops resolving. The right import is `using static`, which brings TSworld's members into scope. That opens a second problem. Once those members are in scope, `Common` probably becomes ambiguous, or binds to something TSworld exposes rather than `QUAMERA.HMES.FileFormats.Hmes.Common`.

I could fully qualify every `Common` reference in each device body, but that spreads churn through a lot of code. Instead I will put an alias for `Common` inside each namespace block, including the file-scoped ones. Lookup checks that inner alias before the outer usings, so every existing reference keeps meaning the Hmes type without touching the bodies. In this file, `QUAMERA.HMES.Extensions` also looks unused, so I will drop it, but the build has to confirm that. A test should build the whole project. It should also check that a rectangle device still saves and reloads its settings without any change.